Removing a position-sync rule that has periodic sync turned on leaves that rule's periodic timer running. The deleted rule keeps firing in the background after it is gone from the lists and the table. Removing a rule should also end its periodic sync.

Today Remove finds the first config whose MasterAccountID and SyncAccountID match. It takes that config out of m_configList and m_configUIList, deletes it from SyncPositionConfigTable, and returns. Nothing stops the config's own timer, so a rule with SyncPeriodEnabled keeps its timer alive and keeps ticking after deletion. I could add a separate method that disposes the timer. The config already has InitTimeTask, though, and it probably stops and drops the timer when SyncPeriodEnabled is false. So I set SyncPeriodEnabled to false on the matched entry and call InitTimeTask before removing it, and I should check that InitTimeTask really does this.

I clear the flag on the stored instance i, not on the caller's spModel, because those can be different objects. Rules without periodic sync go through the same path and it should change nothing for them. The early return after Remove stays as it is. For the test, I give a rule SyncPeriodEnabled with a SyncPeriod, update it, remove it, and assert that its private _timer field is null.